This handler file no longer builds. It still calls helpers the project does not provide: the old HTTP handler, the AES helper, the UI message/log helper, the public-data accessor and the old operation-log writer. Its sibling handlers are being moved onto the project's shared HTTP client and common helpers. This file should do the same, so that the robot-details lookup and the category/speech set and delete calls compile and keep their behaviour. They must still post the same form fields, report transport failures as ok=false, decode the reply, and log and show unexpected errors.

Every request method in this file follows the same pattern. It creates an HttpHandler, sets a timeout of 2 and turns post encoding on. It posts clientCode, an AES-encrypted c_key, a RandomCode and a GetTime, and calls PostDataByAsync. If the handler reports Error, it writes ok=false. Otherwise it runs the body through MisaTo.DecodeResponse and parses it as a JObject. The catch logs through UIhelper.ShowLog and shows a message box owned by pForm. The reason text in that box comes from SecureApp.aes_dec applied to a fixed hex string. PublicData is reached through casts of AppHelper.GetPublicData(), and operation logs go to LogHandler.XieRuRiZhi. None of these resolve anymore, so the file fails as a whole rather than in any one method.

The sibling handlers already show the target shape. They use wwHttp from HistoryRecord.Common.Http with Timeout, AddPostKey/AddHeader, GetUrl, Error and ErrorMsg. They use Robot.Encrypt and Robot.Decrypt for payloads and TimeHelper.GetTimeStamp on UTC time. They use PublicData.Instance, OperationLog.AddOperationLog, MyDebug.debug for logging and a plain MessageBox. I'll match that one-for-one rather than write a local wrapper that imitates HttpHandler. A shim would keep a second HTTP path alive that no other handler uses. It would also still need the encryption and decode helpers that are gone.

Some mappings need care. clientCode becomes PublicData.UnitKey. The old RandomCode was derived from ClientCode. It becomes a fresh six-digit number from Random.Next(100000, 1000000). GetTime moves from the local-time conversion to a UTC timestamp. Both still change on every call, so the comment about payloads not being reusable still holds. Whether the server accepts the new timestamp's unit is worth a look. There is no equivalent of PutPostEncoding(true) on wwHttp, so I drop it. I need to confirm that AddPostKey values are URL-encoded and that GetUrl sends a POST once post keys exist. Otherwise these calls silently become GETs.

The URLs change too. The robot-details call used a bratatoURL base with "get_robot_details" appended directly. Against SystemPara.DY_URL I add a leading slash, which assumes that value has no trailing one. The speech set and delete calls used XunFei_ShenMA_URL. They now use SystemPara.ShenMa_URL, the same endpoint as the public-category set, so I update the delete summary comment to say so. The 360 call keeps Briretro_360URL.

The error message is the awkward case. The reason string was produced by decrypting a constant whose key is not available here. I won't try to decrypt it. I keep the hex text as-is with a "#" prefix, so the box still shows something and the comment says the text is a placeholder. The box loses its pForm owner and becomes a plain MessageBox.Show. The 文峡工单 early returns stay in place and only switch to PublicData.Instance.APPName. The PrivateCateGories branch still strips the key and writes the XIUGAI/GONGGONGFENZHIHUASHU log through OperationLog.

Tests should pin down several things for each method: the posted field names, the final URL string (especially the slash in the robot-details URL), and that a transport error yields ok=false with the message. A reply that fails Robot.Decrypt or is not JSON should land in the catch and not escape. Submissions from 文峡工单 should send nothing. PrivateCateGories should be removed from the payload before it is encrypted into c_key.